The grid column classes in Dalsadex.WinForms hold short-lived values under vague names like tmpValue, bak, test, o, lenChar and oldTest, so readers must work out what each one is for. Rename these locals so their purpose is plain, keeping behaviour exactly the same.

In this file the commit path reads the current cell from dataView[rowNum][this.MappingName] into tmpValue. It compares that against value and writes back only when they differ. The paint path keeps g.Clip in bak while it excludes the check rectangle and fills the background, then puts the clip back. The same read-compare-write pattern appears in sibling column classes as o and test, and the text column keeps a character width in lenChar. I'll use one name for the read-back cell value everywhere, storedValue. The clip becomes savedClip. In the other files lenChar becomes charWidth, and oldTest/newTest become previousValue/newValue. One misleading comment about the value member also needs correcting.

The comparison stays a reference check (!=), as an existing comment already notes, and I am not touching it, so behaviour must not shift. Each rename stays inside its own method scope. The only risk is a name clash with an existing local or field. newValue in the date column needs checking against other members before I settle on it. No new test is needed. Existing commit and paint behaviour should pass unchanged, and a build confirms no name collisions.